The banner-list setup code is hard to follow because the list that tracks banner indices, and that later gates where each banner object is placed, is called `tmp`. It is used far from where it is declared: in the index-collection loop, the pruning loop, and both banner-creation blocks that check its count and bump its first entry. The story-lock dialog handler likewise calls its message string `text`. I'd like these locals to have names that say what they hold, so future readers can follow the banner placement logic. Behaviour should not change at all.

Right now the method builds a `List<int>` named `tmp`. It walks `m_bannerList`, fills in a default `val2` of 200 where it is zero, and adds each banner's `IndexOf` position when it is not already present. Then it runs a loop that logs each adjacent pair and removes `tmp[i]` whenever it is smaller than `tmp[i + 1]`, stepping `i` back. The existing comment says this leaves a non-increasing run. Much further down, two nearly identical banner-creation blocks check `tmp.Count == 0` to park the object at x=4000, or otherwise increment `tmp[0]`. The list therefore does real work over a long stretch of code, and a reader reaching those later blocks has nothing in the name to tell them what `tmp` is.

The problem is purely one of naming. `tmp` suggests a throwaway scratch value, but this list outlives the sorting section and decides where banners go. I'm renaming it to `bannerIndices`. It is built from banner positions in `m_bannerList`, and that is the most honest description I can give without claiming more about what the later `+= 1` means than the code shows. A more semantic name such as a placement counter is tempting because of how `tmp[0]` is used later. But the list's contents start as indices, and the pruning loop still treats them as indices, so a counter-style name would mislead in the first half. In `OnClick_LockStoryButton`, `text` becomes `message`. It holds the `.Message` of the `STORY_MODE_LOCK` simple message and goes straight to `UIDialogMsg.ShowDialog` as the body.

Every use has to change together. That means the declaration, the `IndexOf`/`Add` pair in the collection loop, the loop bound `Count - 1`, both operands in the log concatenation and the comparison, the `RemoveAt`, and both `Count == 0` checks with their `[0] += 1` in the two creation blocks. The two comments that mention `tmp` by name also need updating, so they keep describing the variable that actually exists. I'm deliberately leaving the log string "if (A[i]<A[i+1]) i++" as it is. It is runtime output, not a reference to the variable, and changing it would change the logs.

I'm not touching the logic itself. The quadratic `IndexOf`-based sort, the pruning loop, and the 4000 offset stay as they are. Any question about whether they behave as intended deserves its own change, where a behavioural difference can be reviewed on its own rather than hidden inside a rename. Mixing the two would make this harder to verify. The only care needed is C# scoping. Both creation blocks declare locals like `bannerObj` and `bannerComp`, and `bannerIndices` must not clash with any other name in the enclosing scope. That probably holds, but I'll let the compiler confirm it.

Since nothing observable should change, a test mostly needs to pin down that equivalence. For a given `m_bannerList`, the logged pairs from the pruning loop, the final count of the index list, and the resulting banner positions should match before and after, including the case where the list ends empty and banners are parked at x=4000. Tapping the locked story button should still show the `STORY_MODE_LOCK` message in an OK dialog.